The tutorial tests assemble their own scenes. They register battle pieces by hand, drop a book controller straight into the scene, and fake a hero tile with a hand-made button. That skips the game's real wiring: the menu button that opens the book and the hero tiles it actually shows. I want these tests to reach every screen as a player would, so broken wiring in the menus or prefabs makes them fail.

Right now the first-battle test calls Battle.Register before booting, so the battle uses whatever that helper builds. It then expects at least eight enemies once the tutorial reaches step 1. The book test boots the menu but never goes through it. It adds a BookController with Scenes.Add and steps once. Then it builds a "hero" GameObject with an IndexHeroController whose indexrandomHero is 3, and fires OnclickCharacter through a button made on the spot. If the real menu's right button, the book prefab or its hero tiles were wired wrong, this test would still pass. The menu and battle prefabs are moving into one shared registration, and the battle tests are moving to World.Fight, so the per-test setup can go. I need to confirm that World.Fresh or World.Boot now does that registration.

In the book test I'll keep the menu that World.Boot returns and click its OnclickbtnRight with index 4. Then I'll find the BookController the game actually opened. After the tab-2 checks I switch back to tab 0 and tap the real tile "Hero0-3" through World.Act, the same text form a player types. The test should then show the InfoCharacterController titled "Jade Warrior", which ties tile naming to the hero index. The first-battle check drops to at least four enemies, probably because the real stage-1 spawn under the shared prefabs gives fewer enemies by then. That needs a look before I settle the number.